The shared UIDS infrastructure (custom objects, mappers, base model, DAL and their Share sub-namespaces) now lives under the RNOP root namespace. Code in this CDMA model file still imports those ELVOLIX.UIDS namespaces, so it no longer resolves and the project won't build.

This file, in the ELVOLIX.UIDS.CDMA.Model namespace, currently imports ELVOLIX.UIDS.CustomObjects, CustomObjects.Mapper, Model, DAL, DAL.Share and Model.Share. Those shared namespaces are probably now declared under RNOP.UIDS, so the imports must follow them. The same move is being applied across the other CDMA DAL, BLL and Model files. I'm only changing the prefix on these six imports. RNOP.Framework and ELVOLIX.UIDS.CDMA.Model.BaseData stay as they are, and so does the file's own namespace, because the CDMA layer itself is not being renamed.

I could add aliases or keep both roots, but that would hide the split. A straight swap keeps things clear. I have to take care not to touch imports that still belong to ELVOLIX, such as Share.Model.NetworkElements or Model.GSM in other files. The real check is a full build with no unresolved types. Any ambiguous type name between the two roots also needs a look.